Starting an immunity scan status poll without an owner fails. The polling loop reads the owner unconditionally, so with none set it throws and lands in the outer error handler. Ownerless runs should keep polling normally until the status reply ends them.

Right now the status loop sends an IMMUNITY_SCAN_STATUS StatusMsg and keeps going while SendReceiveMsg succeeds and Owner.KeepRunning is true. Owner is read with no null check, so when a run is started without an owner, the loop condition throws on its first evaluation in which SendReceiveMsg succeeds. Control then jumps to the outer catch, and the run is treated as a failure even though nothing went wrong with the exchange. The existing comment already admits this.

I'll make the owner optional in the condition: keep polling while the exchange succeeds and either no owner is set or the owner's KeepRunning is true. I read the _owner field directly. I'm assuming the Owner property just returns that field, and I should confirm it has no side effects I'd be skipping. With an owner, cancellation works as before. Without one, the loop stops only when SendReceiveMsg returns false or the body decides it's finished, so I need to check that the body reliably exits on the final status. A test should run the loop with no owner and show that it exits cleanly without hitting the outer catch. A second test should check that setting an owner's KeepRunning to false still stops the polling.